The pause menu opened with Esc has buttons the player can't click. Its back-to-game, options and main-menu buttons never respond, so the only way the locations test reaches the main menu is by calling the PauseMenu method directly. Players need these buttons to work, and the test should click them the way a player would. That includes checking that resuming really restores the game's time.

Right now the locations test presses Escape, asserts that the _pauseMenu object is active, and then gets out by invoking PauseMenu.ToМainMenu through a "call" command. That skips the buttons entirely. In the host's location setup, the main GUI gets its anchors, labels and counter wired, but the pause menu's children get nothing. They have no collider and no click listener, so a "click" on them can't reach the menu. I'll add, next to the other main-window wiring, a BoxCollider and a UIEventListener onClick on each of the Hide, ShowOptions and ToМainMenu children. Each listener sends the matching method name to the pause menu, the way the inspector wires it. That is more faithful than calling the methods from the test.

The test then clicks Hide and checks two things: the menu is inactive again, and Time.timeScale is back to 1. The last check matters because a pause that doesn't resume time would quietly freeze the rest of the run. After that, the test presses Escape again and clicks ToМainMenu. It should still land on the main panel and save the worker cells. The menu path gets a named constant so the four uses stay in step. ShowOptions gets wired but not exercised here.